On the readers screen (tmit015), a reader's stored passwords, UsbDesSenh and UsbValSenh, end up in the page the browser receives. They appear as hidden fields for the original values and are also pushed back in attribute updates. Anyone who views the page source can read them. The screen should render without these two values anywhere in its output. Saving an existing reader, for example after renaming it, must still keep both passwords exactly as stored. A new reader should start with them blank.

In this part of the screen code, every attribute of the reader goes out to the client in two ways. AssignAttri sends the current A values, and gx_hidden_field writes the Z copies that hold the values as read. A1000UsbDesSenh and A1020UsbValSenh are handled like any other string. They go through StringUtil.RTrim and are sent as is, and so are Z1000UsbDesSenh and Z1020UsbValSenh. The result is that both stored passwords are written in plain text into the markup and into the attribute updates.

The cause is that nothing on this screen separates these two fields from ordinary data, so they follow the same round trip. The server writes them out, and on post-back it reads them again with cgiGet on USBDESSENH and USBVALSENH. What it reads back is what it then saves. That round trip is why I can't simply stop writing them. If the page sends nothing and the server still trusts what comes back, a save would write blanks over the stored passwords.

I plan to keep every field and call in place and send an empty string as the value for these four outputs. In this file that covers the two AssignAttri calls and the two Z hidden fields. In the sibling form code it covers the Z hidden fields and the USBDESSENH and USBVALSENH hidden fields. Dropping the fields entirely would also work, but keeping the names with empty values changes less. Any code that reads them by name still finds something. I also considered a masked value, but it would still be written back on save and would corrupt the stored value.

The read side has to change with this. Instead of trusting cgiGet, the post-back should fetch the stored reader by Z52UsbCod, using the same cursor that loads the row (T00473). From that row it fills Z1000UsbDesSenh and Z1020UsbValSenh, then copies them into the A values. If no row is found (status 101), the Z values stay as they are, which is blank for a new reader. A save then keeps the passwords as stored. The pre-update comparison probably still covers these columns, so a page drawn before someone else changed a password should still be refused. I should check that the page's hash or old-value comparison doesn't now fail for every save because the page carried blanks. It needs to compare against the reloaded values, not against what the page sent.

There are edge cases to watch. For a new reader the cursor returns nothing, so the passwords start blank, which matches the task. If the code is changed to a different reader during the page's life, Z52UsbCod should point at the row being edited. Otherwise the wrong passwords get carried over, so I'll confirm how Z52UsbCod is set before this read. I also need to confirm that no client-side script or validation on this screen expects real content in these fields.

The test should insert a reader with known passwords such as 'pw6789' and 'valsenha-mib-42'. It should fetch tmit015.aspx for that reader and assert that neither string appears in the HTML. It should then post Enter with a new USBNOM and assert that the name changed while both password columns still hold their original values. That checks both halves: nothing leaks into the page, and nothing is lost on save.